A car tied to a level currently unlocks as soon as that level is won with any stars. It should only become collectible once the player earns 3 stars on that level. That makes the car a reward for mastering the level, not just for finishing it once.

Today `CarDefinition.readyToCollect` treats a car's `levelUnlock` challenge as satisfied when `c.mpd.starsEarned > 0`. So a single-star finish is enough. In survival, that means a crash after the first goal already hands out the car. The fix belongs in that one condition: compare against 3 instead of 0. The star-total, stat and install-day rules stay as they are. I also update the doc comment to say "3 stars on its level". I am not adding a per-car star threshold. The need is one rule for every level-unlocked car, and a single check keeps that simple.

Tests that set up the unlock state need updating. In the DataTests car-unlock block, `w0-3` currently gets 2 stars. That must become 3 so `v-police` is still expected ready alongside `v-moto`. The survival play test should pin down the edge case. It resets `w0-3` to 0 stars and crashes after the first goal, then asserts 1 star and that police is not collected. It then replays to the end and asserts 3 stars, the new-car animation, and that police is collected.